When a transaction is refused because of the status of the depreciation area, the message shows a literal "%s" instead of the transaction name. For example, it should read "Revaluation is not permitted for the status of this Depreciation Area", so users can tell which transaction was blocked.

The message table in FixedAssetTransactionBaseDetailState holds templates that are formatted .NET-style with {0} and {1}. The "total depreciationamount is too high" entry, next to it, is one example. One entry, the status refusal, uses a C-style "%s". A comment even warns that it has to be formatted differently from its neighbours. If it is passed through the same formatting as the others, the placeholder never gets replaced, and the user sees "%s is not permitted…". I could special-case that one entry at the call site, but that keeps the inconsistency the comment already complains about. Rewriting the template as "{0}" lets every message share one formatting path, and then the comment can go.

I should check where this message is raised, probably in the status switch of the area check, to confirm the transaction name is passed as the first argument. A test should put an area into a status that forbids the transaction, for example PASSIVE with a Revaluation. It should then assert that the exact text "Revaluation is not permitted for the status of this Depreciation Area" appears and that no area stays selected.